Several obstacle behaviours are off. Growable walls from level 7 on almost never regrow at a new angle, though they should do so about half the time as they come near the player. Near misses are missed when player and obstacle sit on either side of the bottom of the circle, for example at 175 and 185 degrees. A flipping car swings back past its starting angle instead of settling 50 degrees out. An obstacle hit twice in quick succession can stay white. All four should behave as designed.

Start with the growable wall, because it is the most visibly broken. In the growable branch, the 50% roll sits outside the distance check. The branch's own comment says the roll is repeated every frame until it fails, and the else branch clears growable on the first failure. A wall spawned well ahead of the player therefore gets many frames of coin flips before it is within staticGrowableObsGrowDistanceFromPlayer (scaled by currentDriveSpeed over levels[0].startSpeed), and one of them almost certainly fails first. Below level 7 the condition fails at once, so growable is cleared on the first frame. I want the distance test on the outside: once the wall is within reach, clear growable unconditionally and then roll once, gated on currentLevel >= 7. That gives a real 50% per wall and still clears the flag exactly once, so the sink, re-angle and rise chain cannot start twice. I prefer this to tracking a "rolled" flag, since clearing growable already serves that purpose.

For the near miss, both angles are already folded into -180..180, but the gap is still the plain absolute difference. That folding only fixes the wrap at 0/360. At 175 and 185 the folded values are 175 and -175, so the gap comes out at 350 and checkAngel is far above nearMissCoefficient. Mathf.DeltaAngle returns the signed shortest difference, so its absolute value gives the gap the short way round in every case. The folding becomes redundant but harmless. I'll leave it and update the comment to give 350/10 and 175/185 as examples. The half-width subtraction and the fact that a negative (overlap) result still counts as a near miss both stay as they are.

In the flip, localEulerAngles.z is read when the sequence is built, not when each tween starts. Both targets are therefore relative to the starting angle. The first goes to +70 times the coefficient, and the second goes to -20, which swings the car through its start to the other side. The intent is to rotate 70 and ease back 20, so the second target should be +50 times the coefficient. With a coefficient of -1 the car should end at start minus 50. I won't restructure this with relative tweens, because the positional inserts and the collider spin are timed against the same sequence, and a single number fixes the target.

The hit flash captures material.color each time it is hit and tweens back to it. If a second hit lands while the first tween is still running, it captures a near-white colour and "restores" to that, so the obstacle stays pale. I'll remember the colour from before the first flash in a nullable Color field, assigned with ??= so it is set once, and always restore to it. One edge case needs care: if anything else on the obstacle changes its material colour later on purpose, this cached value would undo that change. I need to check the colour scheme code to confirm that obstacles are not recoloured after they first get hit.

For tests, the flip can be pinned down by killing the idle rotateObj sequence and other tweens, calling Flip with coefficient -1 at a known carRotateSpeed, waiting past the end, and asserting that DeltaAngle from start-50 is near zero. For growable walls, I can spawn a large batch at level 7 with the base drive speed, keep the ones still growable after a short wait, let them approach, and assert that the fraction whose angle changed falls in a broad band around half. Before the fix that fraction is near zero.

The near miss and the flash are harder to drive end to end. At minimum, I'll check by hand that a player and obstacle straddling 180 trigger avoiding_car_enemies, and that two rapid hits leave the original colour.